The code that builds the `Api` model from the OpenAPI document is hard to read. It projects into unnamed tuples and then reaches into them as `Item1`…`Item4`. A redundant projection step sits in the middle of the chain, and the method ends with needless parentheses and throwaway locals before the constructor call. In the command-line argument handling, a parameter carries a local-variable prefix, and the two assembly-attribute locals have names swapped relative to what they hold. This is a readability cleanup only: observable behaviour and output must not change.

Right now the method filters the document's `Paths` down to those with an operation matching `p_operacion`, or all of them when `p_operacion` is empty. It then projects each path to `(p.Key, p.Value)`, which is a pointless reshaping because the key/value pair already has those members. It flattens into a four-element tuple and fans out per tag into a five-element tuple, and later code indexes that tuple positionally. Reading `p.Item4.Tags` or grouping on `p_accion.Item1` forces me to count positions to know which part is the operation and which is the tag. That is the real maintenance hazard.

I'll drop the redundant `Select` and give the tuple elements names: Dir, Path, Tipo, Operacion, and then Tag in the per-tag tuple. The positional order stays the same as before (tag, key, path, operation type, operation). That matters because `Controlador` receives the grouped elements and probably reads them as `ItemN` or by position. Tuple element names are erased at the type level, so the `ValueTuple` type passed in is unchanged and `Controlador` needs no edits. I still want to confirm its constructor signature accepts the same shape. The grouping key remains the tag, so each controller still gets all its actions.

The tail of the method gets the same kind of tidy-up. The extra parentheses around the null check in the `cuerpos` filter go. The `titulo` and `api` locals go, and I return `new Api(...)` directly with `p_documento.Info.Description` and the same arguments in the same order. In the argument parser, `v_definiciones` is a parameter, so it becomes `p_definiciones`, with its doc comments updated. The locals `v_attProg`, holding the Description, and `v_attDesc`, holding the Product, have misleading names. I'll rename them `v_descripcion` and `v_programa` and keep the same argument positions into `Crear`, so nothing shifts.

Since no behaviour changes, existing tests should pass untouched. If there's coverage worth adding, it would pin down three things. Controllers group per tag, and an operation with two tags appears in both. An empty operation id keeps every action, while a given id filters case-insensitively. The `Api` title equals the document's `Info.Description`.